Scene services that only register when the locator asks them to are never found unless something registered them first. A missing service should be searched for on demand, reported once rather than on every lookup, and a component should be able to declare that it needs one.

The existing tests cover rejecting a type that does not implement IService: Get<object> returns null and logs "must implement IService". Nothing pins down what happens when a valid service type is simply not registered yet, though IService exposes RegisterService, which the locator can call. I want Get<T> to fall back to looking through the scene and calling RegisterService on what it finds, so that a Radio placed in the scene comes back from Get<Radio> without manual registration.

The repeated-miss case matters. The Clock test expects Get<Clock> to return null twice yet log "Missing service: " plus the type only once, so the locator has to remember which types it already reported. Probably the scene is not rescanned on every miss, which is why Clock, made after the first scan, stays null. An explicit Require<T>(requester) should look again and succeed for Clock, and for a type with nothing in the scene, such as IVRRendering, log that the requester "requires a service that could not be found". The test should check all of these.